There is no test today for a second launch of the game that finds a required preload entry of size 0 still pending in the preload diff file. That case should download the entry, empty the diff file and reach the Login state. Without a test, a regression that stalls preload on restart could go unnoticed.

The start tests today cover a fresh start that goes Initial, PreLoad, Login. They do not cover a player launching the game a second time on the same device folder. On a later start the resource system reads cPreLoadDiffFile. A leftover required entry whose size field is 0 could trip up any progress or size accounting. I want a test that writes one such line into the diff file after the first run has reached Login. The line names a song-text animation xml with star-separated fields, and I take the 0 to be its size. The test then restarts and checks that the game still reaches Login within 900 frames. It also checks that the diff file is left empty, which shows the entry was downloaded and cleared.

To restart in-process I am adding a Restart method on GameRun. It stops PlayerHost and resets the static bInit flag on PlatformAndroidFunction through reflection so initialization runs again. It then starts PlayerHost on the same device's replies folder. I am resetting that one flag instead of building a whole new GameRun because a new run would probably lose the device folder and the files written during the first run, and those files are the point of the test. I still need to check whether any other static state has to be reset between runs. The test needs System.IO for the file access.